The broker order model and its neighbours refer to their base class, the market/symbol type, the enum-conversion helpers and the static placeholder values through identifiers that are unreadable single glyphs. Reading or reviewing order-routing code is therefore hard: it is not clear what `BrokerOrder` inherits from, where the symbol id is built, or what converts status, price type and time-in-force. These references should use descriptive, meaningful type names, so the code can be followed and maintained. Order state after full, status and trade updates must behave exactly as before.

Right now `BrokerOrder` derives from `낷냸` and pulls in `낷.낷냤` with `using static`. Its full-update `WriteFromUpdate` overload calls `낷남.낿` to build the symbol id from exchange, contract and market ids. They call `낷낤.낿` overloads to map the order status together with the change, the price type and the time type. The logic is fine; the trouble is that none of these names say what they are. `BrokerPosition` and `BrokerTrade` share the same base. `SymbolSubscription`, `OrderStorage` and `ChartResponse` have the same kind of opaque type references.

I'm pointing each reference at a readable type. The base becomes `BrokerItem`, and the symbol type becomes `MarketDefinition`. That type lives in `LorneRix.API.REST.Contracts`, so the file needs that using. Its comment already describes `낿` as the id builder that src/_'s classes call, alongside `CreateID` and `BuildId`. The converters become `ValvatixTypeConverters`, and the static import becomes `낷.Placeholders`. I'm keeping the method name `낿` on these types for now. Renaming the members as well would touch every caller at once. Retargeting the type references keeps this step a mechanical swap with no change in behaviour.

Overload resolution is the thing to watch. `ValvatixTypeConverters.낿` has to keep distinct overloads for (status, change), price type and time type, with the same return types as before. Then `OrderStatus`, `OrderTypeId` and `TimeInForce` resolve to the same mappings. The static import matters because the code sets `OriginalStatus` from the raw enum name so that `IsHistorical` can compare it with a placeholder. The placeholder constants must still be reachable unqualified through the new static import. Otherwise the historical check would stop compiling or, worse, bind to something else.

The other files change in the same way. `BrokerPosition` and `BrokerTrade` switch base class, and `BrokerPosition` uses `MarketDefinition.낿` for its `SymbolId`. `SymbolSubscription` holds a `MarketDefinition`. `OrderStorage` implements `IItemStorage<BrokerOrder>` with `BrokerOrder` dictionaries. `ChartResponse` uses `Candle`, `ClosingRecord`, `Interest` and `Settlement`. I still need to search the rest of the project for any leftover uses of the old names, especially the static import and `낷낓`, before calling this done.

Since no behaviour should move, a test should pin down current results. After a full `OrderUpdate`, `SymbolId` should equal `BuildId(exchange, contract, market)`. Status, order type, side and time-in-force mappings should match the existing expectations. A status update should leave `FilledQuantity`, `Side` and `SymbolId` untouched. A trade update should leave `LimitPrice`, `StopPrice` and `TotalQuantity` untouched. `IsHistorical` should give the same answer for the placeholder status as before.